The update-firmware page is only exercised by the nRF tests. There is no test that it actually flashes a board through MDfu when the app runs with the Android initializer. That path needs coverage from the Android-side tests, and they should reuse the existing steps for reaching the page and finding its Submit button.

The nRF test class has two private static helpers for reaching the page and its Submit button. OpenUpdatePage taps Scan Boards, waits, opens the first simulated board, and returns the UpdateFirmwareViewModel once the page lists the cloud's firmware. Submit finds the number of the button whose Command is the view model's SubmitCommand. An Android test that starts the app with AndroidInitializer needs exactly these steps. Copying them into another class would let the two drift, for example in the wait or in how the page is recognised. So I widen both helpers from private to internal and leave their bodies untouched. The Number helper stays private because the new test doesn't need it. Public isn't needed, since the callers live in the same test assembly.

The new test should pick the first firmware in the picker, tap Submit, and wait until MainPage is current again. It should also check that Status reports both "(1/2)" and "(2/2)" steps and that phone.Errors is empty.